The queries in this data-access class that compute the remaining quantities per item for an order (order articles, linked warehouse articles and linked invoice articles, combined and summed by Code_Kala) go wrong once article serial numbers pass six digits. On databases with many articles the remaining or invoiced quantities come out wrong, or the query may fail outright. Each article row needs to keep a distinct identifier no matter how large its serial number is, so that every matching article is counted and the totals stay correct as the tables grow.

Each affected query builds a derived table from several SELECTs joined with UNION, and each branch has an ID column. The ID is a prefix ('FR_', 'IV_' or 'AX_') followed by the article's serial number, such as SN_tbl_frSefareshatArticle, SN_tbl_IvAnbarArticle or SN_tbl_axFaktorArticle, run through Convert(varchar(6), ...). The outer query then groups by Code_Kala and takes differences of sums, such as Sum(Tedad1Anbar) - Sum(Tedad1Faktor) or Sum(Tedad1Sefaresh) - Sum(Tedad1Faktor), along with the Tedad2 equivalents. Some variants also carry discount columns, DarsadTakhfif and MablagTakhfif4.

The ID column matters because the branches are joined with plain UNION, which drops duplicate rows. Apart from the discount columns in some variants, the ID is the only thing that keeps two articles with the same item and the same quantities apart. With varchar(6), a serial of seven or more digits does not fit. For an integer column SQL Server probably returns '*' instead of the digits, and for other numeric types it raises an overflow error. The underlying column types still need a look. In the '*' case, every large serial in a branch gets the same ID, such as 'FR_*'. Any two articles of the same Code_Kala with equal Tedad1 and Tedad2, and equal discount columns where a variant carries them, then collapse into one row, and that row is summed only once. The result is a quiet undercount of ordered, received or invoiced quantity, which is worse than a visible error.

I want to widen the conversion length in every one of these branches to 20. That holds any bigint, including a minus sign, so it also covers integer keys and leaves room if the key type grows. Switching to UNION ALL would also stop the collapsing, and it would make the ID column unnecessary. But it changes the semantics of every branch at once. Also, the ID is probably there exactly so that UNION behaves like UNION ALL, while still removing true duplicates if a join fans out. Widening the string keeps that intent and changes nothing else in the queries. The prefixes, joins, filters (IsDelete, IsDeleteArticle, IsEbtal, the Tashkis = 1 and Tashkis = 2 conditions) and the outer aggregation all stay as they are.

The same pattern shows up in several methods: the warehouse-minus-invoice calculations for both Tashkis values, the order-minus-invoice calculation, and the variants that also select CodeMarkaz3 and the discount columns. One of them mixes regular and verbatim string literals for the 'IV_' branch. I need to catch every occurrence, not only the first, or one report keeps undercounting while the others are fixed. It is also worth searching the rest of the project for Convert(varchar(6), ...) applied to serial keys, because other DAL classes probably copy this query shape. I won't claim they do until I check.

On edge cases: serials under seven digits produce the same strings as before, so small databases see no change in results. Negative or zero serials are unlikely but still fit. Widening the ID does not change the column types the outer query reads, because ID is never selected outward. It only affects how the derived table removes duplicates.

A test should create an order whose article serials are above 999999 and that has two articles for the same Code_Kala with identical Tedad1 and Tedad2. It should then link warehouse and invoice articles that also have large serials, run each affected method, and assert that the returned Tedad1 and Tedad2 count both articles. A second case with small serials should confirm that the results are unchanged.